Scanning a registration QR code creates the new profile, but the app never asks the user to set the profile's PIN. The user should land on PIN setup right after the scan, because without a PIN the new profile cannot be used.

Right now ProfilesListViewModel.OnNavigatedTo checks the IsNavigatingBetweenPopups parameter first. When it is true, the method keeps the overlay up and returns early, skipping refresh and link handling. The ProfileRequest check and the NavigateToPinSetup call come only after that early exit. The ProfileLoading page hands over the new QR profile by navigating here as a popup-to-popup move. I'll pass true as the extra NavigateTo argument there, which probably sets that flag. So the request arrives but gets dropped.

I could stop ProfileLoading from marking the move as between popups, but the overlay is meant to stay up during that step. So I'll read the ProfileRequest first, before the IsNavigatingBetweenPopups early return. That way a pending profile always leads to PIN setup, and the overlay and refresh rules stay as they are. The QR scan test can then be un-skipped. It should check that PIN setup appears after the scan, and that the profile card is still there after a restart.